In the project import dialog, function blocks currently can't be imported as a new target, but projects can be created as new or merged into an existing one. Wanted: function blocks can be imported as new items again. Projects, like charts, should only keep their origin.

Today CanCreate returns false for Chart and FuncBlock. CanAddInExist returns false for Chart and FuncBlock too. Project passes both checks, so the dialog offers to create it as a new item or add it into an existing one. That is wrong. A function block, on the other hand, should be importable as new but still not merged into an existing block. So in CanCreate I swap the FuncBlock check for Project. In CanAddInExist I add a Project check and keep the FuncBlock one. The summary comment now describes this uneven split. Keeping the origin stays allowed for every type. I only need to flip the enum checks, not add a new mode.

The sibling import type class has the same pair of properties, with Program_AI_LAD excluded as well. It has to change the same way, and its comment needs correcting, since the two lists no longer match exactly. Tests should pin CanCreate as false for Chart and Project and true for FuncBlock. They should pin CanAddInExist as false for Chart, FuncBlock and Project in both classes.